Clean up small readability problems in the service that looks up the privoxy process. The retry policy's sleep-duration lambda names its argument `sleep`, which is misleading. The lookup also stores its result in a temporary before returning it, for no reason. Behaviour must stay exactly the same.

The retry policy built with `Policy.HandleResult<Process>(process => process == null).WaitAndRetryAsync` takes a sleep-duration provider. Its argument is the retry attempt number, but here it is called `sleep`. The lambda ignores it and always returns 500 ms, so the name only confuses readers. I'll rename it `retryAttempt`. I'll keep the parameter and the constant delay rather than switching to an overload that drops it or adding backoff, because the comment promises 10 retries 500 ms apart and that contract should hold. The Trojan service builds the v2ray policy the same way, so the same rename belongs there too and keeps the two consistent.

In the lookup passed to `_privoxyProcessRetryPolicy.ExecuteAsync`, the `foundProcess` local is assigned and returned straight away. I'll return the awaited `Task.Run` result directly. A missing process still comes back as null and still triggers a retry, and the cancellation token use stays the same. There's nothing new to test. Existing behaviour should stay pinned: a null result retries until the limit, then yields null.